This platform class no longer builds against the reworked platform state machine and modifier types. The state machine and the logical modifiers are now constructed differently. It needs to build again while keeping its behaviour: Initialize still sets up the thread's state machine, and ApplyFactors still returns neutral modifiers when given none.

Right now Initialize creates _threadStateMachine with a parameterless StateMachine constructor. ApplyFactors returns a parameterless LogicalModifiers when modifiers is null. The state machine API is being reworked: the motion system states now pass a state ID to Stop and Quit, and they refer to a State enum directly instead of DynamicPlatformDevice_Base.State. The parameterless forms this class relies on probably no longer exist.

For the state machine, I pass null. This class has no initial state or context of its own to hand over, and null should match what the old default gave. I still need to check what StateMachine does with that argument. For the null-modifiers case, I build LogicalModifiers explicitly with zero pitch, roll and heave, in the same argument order the non-null path uses. Zero is the neutral value that factors cannot change. A test should pin down that ApplyFactors(null) gives zero on all three axes and that Initialize runs without throwing. Other callers of these constructors elsewhere probably need the same update.